When a good sign is shown while the cool-sign animation is still rising, the earlier rise keeps going. It lifts the new sign off its spot and, when it finishes, swaps the sign back out. A good sign should always appear in place and stay until its own timing ends.

ShowGoodSign already calls DestroyRunningTween, so an earlier pending blank cannot clear the new sign. The cool-sign path starts its own RezTween.MoveBy of 180 on textSign, with a 0.5 delay and a spring ease, but it never stores that tween in runningTween. Because of that, nothing can cancel it. It keeps moving the sign. Its OnComplete then calls textSign.Show(0) and resets the position, and this overwrites whatever good sign came in between.

I'll assign the rise to runningTween so the existing cancel path covers it. This is simpler than guarding OnComplete with a flag. Cancelling a rise partway through leaves textSign lifted, because the position reset lives only in OnComplete. So ShowGoodSign also has to put the sign back at defaultTextSignPosition right after cancelling.

Other methods that call DestroyRunningTween probably face the same leftover offset, and they still need a look. A test should show a good sign during the cool-sign delay or rise. It should check that the good sign sits at the default position and is not replaced when the rise would have ended.